Several spots in the helpers, models and view models use cryptic or misspelled local names such as `nts`, `activtyType`, `l`, `g` and `d`, and one settings class has an unused `Blah` property. This makes the code harder to read and maintain. The names should say what the values are, and dead members should go, with no change in behaviour.

In `SaveActivity` the string that carries the formatted date, cost and notes is called `nts`, which reads like a typo of "notes" even though it holds more than the notes. I'll rename it `details`, since it is the details argument passed to `SaveUserActivity`. The format stays exactly as the example comment above it describes, so the logged text does not change. The same kind of cleanup is needed elsewhere. `activtyType` in the cleaning-list model gets its spelling fixed. The `l`/`g`/`d` locals in the service-hire view model become `names`, `calendar` and `booking`. The unused `Blah` property comes off `MMOSettings`.

I'm keeping this to local renames and not touching public signatures, because those could ripple out to callers. The one public-facing change is removing `Blah`. It is probably unused, but I still need to check for any references to it, including through `IMMOSettings`, before deleting it. No test should need to change beyond confirming that everything builds and that saved activity strings are still identical.